After sign-in, loading the saved Google Play Games profile can crash when the stored "Profile_GS" entry decodes to nothing, for example if it is empty or corrupted. A stored profile that cannot be used should be treated like a missing one and replaced with a fresh profile for the current player.

Right now the check chains ES2.Exists("Profile_GS") with a decode of the stored string and reads .playerId directly from the result. If Json.decode returns null, that read throws a null reference before the replacement branch can run. The code also loads and decodes the same entry a second time in the else branch when the IDs match. Both spots point to the same fix: decode once into a local, say saved, and reuse it.

I will set saved to null when the key does not exist and otherwise to the decoded value. Then one condition covers both cases: if saved is null or its playerId differs from the local user's id, a new ServiceUserProfile is built. Otherwise profile becomes saved. If the decode itself throws on malformed input rather than returning null, this does not catch that, and that path probably still needs a look. A test should cover a missing key, a stored value that decodes to null, a profile belonging to another account, and a matching profile being kept.